The quick-save test dismisses the result message by casting a button to IPointerClickHandler and clicking it with a null event, and it waits a fixed 30 frames first. This is brittle and tied to UI layout. The test should dismiss the message the same way as other test interactions, without a hard-coded frame wait.

Right now the `close` action looks up "m_btnWindow" under the message transform, gets its `UiSelectableController`, and calls `OnPointerClick(null)` on it. It does this inside the `runUntil` predicate, so the click fires again on every poll until the state machine reports `MainSceneState.STATE_FIELD`. The test also calls `PlayerLoop.Step(30)` after the message appears, probably so the button is ready to accept input. That couples the test to a child object's name, to the pointer-handler interface, and to a guessed frame count.

`GameBoot` already exposes test-facing hooks like `Answer(0)` for menu choices, and I'd like dismissal to go through the same layer using `GameBoot.Acknowledge()`. I still need to check that it exists and does what I need. The plan is to call it once, then `runUntil` the active state is `STATE_FIELD`. That should also make the 30-frame wait unnecessary, because the text assertion only needs `message.showing`. The test should still check that the success text matches and that the menu pause flag clears after close.